The Delphi System runtime members are now reached through Elrevia.Delphi.Units.System instead of Elrevia.Delphi.System.Unit. The menu code still calls the old location, both to publish and clear SharedException around Application.HandleException and to use ConvertSet for the owner-draw state. This code has to follow the new location so it keeps building and behaves as before.

The menu code is probably a window procedure with a catch block. That block unwraps a RuntimeWrappedException so the object that was actually thrown is what gets reported. It stores that object in SharedException, calls Forms.Unit.Application.HandleException(this), and then sets SharedException back to null. In the owner-draw path, it passes the low 16 bits of DrawStruct.itemState through ConvertSet with the arguments 2, 0, 4, 0 and casts the result to TOwnerDrawState. Both call sites still name Elrevia.Delphi.System.Unit. The related files move their calls to Elrevia.Delphi.Units.System in the same way: __n27183e02080b4dd4d85181a9, __nef0726f7190bd53527b35cfc and b().

I only change the qualifier. I keep the fully qualified form instead of adding a using directive, because a bare System inside this namespace could be mistaken for global System. The arguments and the order of set, handle and clear stay exactly as they are. MessageMethod is now used as Elrevia.Delphi.MessageMethod, so any attributes in this file probably need a look. A test should confirm that SharedException holds the unwrapped object while HandleException runs and is null afterwards, and that the owner-draw state computed from itemState is unchanged.